The arpeggio note delays are written as bare numbers in several places: 0 for a strummed chord, 80 for a quick arpeggio and 1200 for a slow one. The same values are repeated in the chord menu handlers, in the default-style lookup, in the demo chord and in the pitch player. Tuning a style means hunting down every copy, and missing one makes playback inconsistent. Each style's delay should be defined once and shared.

In this file, the three handlers that set and play a chord each store an index in Settings.Default.DefaultArpeggioStyle and pass a literal delay to PlayChordInternal: 0 for index 0, 80 for index 1 and 1200 for index 2. The overload of PlayChordInternal that reads the saved style repeats the same mapping in its switch. Elsewhere, the demo chord sets NoteDelay to 80, and the pitch player sets it to 1200, with a comment explaining that value. Nothing ties these copies together, so changing one value leaves the others stale.

I will give ArpeggioPlayer three named constants, NoNoteDelay, ShortNoteDelay and LongNoteDelay. Every call site will then use those names, and the comment in the pitch player will describe the long delay instead of the number. Putting the constants on ArpeggioPlayer keeps them next to the code that consumes NoteDelay. The style indices 0, 1 and 2 remain stored in settings, so saved preferences are not affected. The constants must keep the current values exactly, so that playback does not change. A test should check that each style index still resolves to the same delay, and that the handlers and the default lookup agree with each other. I still need to search the rest of the project for other stray 80 or 1200 delays.